Loading a volume through the Dat3dTexture constructor leaves the data file open whenever something goes wrong partway through. A truncated file makes a read throw, and a file whose values are all equal fails the "Die geladene Datei hat keine darstellbaren Daten" check. In both cases the FileStream is never closed, so the file stays locked until the garbage collector gets to it, and the user cannot retry, replace or delete it in the meantime. The file should be released as soon as the constructor finishes, whether loading succeeds or fails. Loading and scaling behaviour should stay exactly as it is.

Right now the constructor opens a FileStream on FileName and wraps it in a BinaryReader. It reads three UInt16 dimensions and then dimx*dimy*dimz UInt16 samples, tracking the smallest and largest values. The names are swapped: maxGrau ends up holding the minimum and minGrau the maximum. It throws an ArgumentException when the two are equal. Otherwise it scales every sample into 0..1 in dataarr. Nothing ever closes the stream, not even on success, so the file handle is released only at finalization. Any exception, from a short read or from the flat-volume check, makes this worse because the loader gives up while the file is still open.

The fix is to put the FileStream in a using block that covers all the work in the constructor. That way it is disposed on normal exit and when anything throws. A try/finally with an explicit Close would do the same, but using is shorter and matches the handling I'm giving the point-list loader in the other file. That loader also needs the same treatment, because a repeated key makes SortedList.Add throw before its stream.Close() runs. I'm leaving the BinaryReader undisposed. Disposing it would also close the stream, but the stream's using already covers that, so wrapping the reader too would only double the close.

I am deliberately not changing the reading or scaling logic. The swapped names, the divisor dif computed as minGrau minus maxGrau, and the exception message all stay exactly as they are. The aim is only to make sure the file is released. Moving the rest of the body inside the block is just an indentation change. dataarr is assigned inside the block, which is fine because the constructor still sets it before it returns.

A test should cover three cases. The first is a valid file that loads and can then be opened for writing or deleted straight away. The second is a file of equal values that throws ArgumentException and then leaves the file deletable. The third is a truncated file, where the reader throws EndOfStreamException and the file is again free afterwards. The test should also check that scaling is unchanged: with samples 100, 200 and 300, the value 200 should map to 0.5.